When a process tech route is copied onto an existing target and the target's modeling data is kept, the route's disabled state and its merged node layout are not saved. Only the new nodes persist. The copied route should be saved as disabled with its full updated layout in both the keep and clear cases.

The copy method always sets copyTechRoute.State to State.Disable. It then sets PersistenceStatus to Unchanged and switches it to Modified only when isRetainTargeModelData is false. In the keep-target-data case the route row is never written. The State.Disable assignment is lost, so a route that was enabled before stays enabled in storage, even though the comment says a copy must always start disabled. The appended layout on the route itself is also never saved, and only the new child nodes reach the database.

The fix is to set Modified on every path and drop the conditional. I considered setting Modified only when State actually changes. That would still leave the appended layout unsaved, so an unconditional Modified is simpler and covers both problems. Writing an unchanged route again costs little. A test should copy onto an enabled target with isRetainTargeModelData true, save, reload, and check that the route is disabled and contains both the old and new nodes. The cleared case should be tested the same way.